The standard journal receipt model types still sit directly under Common_Journal.JournalModels, separate from the IDEA description-standard models. Both model families should be grouped beneath one common Combined namespace. That way consumers find every journal model in one place, and the related families are kept together.

The clerk-change receipt, whose records of logins and logoffs start as null, now lives in Common_Journal.JournalModels.StandardJournal.Current.Receipt.Registration.ClerkChange. It imports Common_Journal.JournalModels.General and the Registration.Abstract namespace. The whole StandardJournal tree is moving under a Combined segment. The general helpers it uses are moving as well, to Combined.IDEADescriptionStandard.General. So this file needs a new namespace declaration and must point both using directives at the new locations. Adding aliases or leaving the old paths would make the move half-done, and references would split across both.

The Abstract base classes, Tax, Payment and others are being renamed in step. Every file that imports them has to change together or the build breaks. One case needs care. ARegistrationReceipt still imports the old General and aliases ReceiptTypeEnum, so both namespaces probably coexist for a while. Any leftover type still under the old General needs a check for name clashes. Serialization of [Serializable] types may depend on full type names, so stored data with old names needs a look. A compile of the whole solution, plus a round-trip of a serialized clerk-change receipt, should confirm the move.